Several methods in this data set class use a local called `flag` for values that are not flags. In `ModifyExecute`, `DeleteExecute` and `SaveXml` it holds a numeric return code. In `PhoneDeviceKindGet` and `ExtensionTypeGetter` it holds an enum value. A few enum defaults are also written with a pointless cast to `int` and back. This makes the code harder to read and review. I want each local named for what it holds and the defaults written plainly. Return values, mappings and row-to-row behaviour must stay exactly as they are.

Right now the same name, `flag`, is used for two unrelated things. `ModifyExecute`, `DeleteExecute` and `SaveXml` each declare a `long flag` that starts at 6 and is returned as a status code. `DeleteExecute` may set it to 0 inside its second loop, and `SaveXml` sets it to 50. `PhoneDeviceKindGet` and `ExtensionTypeGetter` also declare a local named `flag`, but there it holds a `PhoneDeviceKindSet` or an `ExtensionTypeSet`. The switch on the input string sets it, and the method returns it. None of these is a flag in the usual sense, so a reader has to look up each use to learn what the value means.

The second issue is the defaults. The `phoneKind` and `type` locals that carry over from one row to the next, and the locals in the two getters, start from expressions like `(PhoneDeviceKindClass.PhoneDeviceKindSet)(int)PhoneDeviceKindClass.PhoneDeviceKindSet.UNKOWN_DEVICE`. Casting an enum member to `int` and straight back to the same enum gives the same member. So the cast only adds noise and suggests a conversion that does not happen. Writing `PhoneDeviceKindClass.PhoneDeviceKindSet.UNKOWN_DEVICE` and `ExtensionTypeClass.ExtensionTypeSet.UNKOWN_TYPE` directly gives the same value.

For the names, I follow what each value is. The three methods that return a numeric code get `result`. `PhoneDeviceKindGet` gets `kind`, which fits the enum and the nearby `phoneKind`. `ExtensionTypeGetter` gets `type`, which is the name the row-processing code already uses for the same enum. `type` is an ordinary identifier in C#, not a keyword, so it compiles. These locals do not clash with other names in their methods, since each is declared once per method body. I considered one shared name such as `ret` everywhere, but that would hide the difference between a status code and an enum value, which is the very thing that makes the current code hard to follow. I also keep the misspelled member names `UNKOWN_DEVICE` and `UNKOWN_TYPE` as they are. Renaming enum members would reach into other files and is a separate job.

This change has to leave behaviour untouched. Every assignment and every return keeps its value: 6, 0 and 50 in the three execute and save methods, and each case label maps to the same enum member. I do not touch the `default:` branches of the two switches, the loop conditions in `DeleteExecute`, or the shape of the try/catch in `SaveXml`. Any doubts about what `DeleteExecute` or `SaveXml` report should be handled as their own issue, so this rename does not mix a behaviour change into a readability change.

Nothing outside this file should need to change. All the renamed symbols are locals, and the two getters are private, so callers only see the return values and types, which stay the same. A build will confirm that no stray `flag` reference is left in these methods.

A test should pin down the unchanged behaviour. For the phone getter, "Phone", "Fax" and "Cellular" must map to `PHONE`, `FAX` and `CELLULAR`. For the extension getter, each of its thirteen strings must map to its member, and an unrecognised string must return whatever it returns today. Since both getters are private, these checks probably have to go through the public row-processing path. The test should also cover the carry-over rule, where a row without a phoneDevice or "name" column uses the value from the row before it. Finally, it should check that `ModifyExecute`, `DeleteExecute` and `SaveXml` still return 6, 0 or 50 in the cases where they return those values now.